The HTTP transfer test setup skips the base class's pre-test step and instead fires off the post-test step without waiting for it. Setup should run the proper base pre-test work to completion, then log in, so upload and download tests start from a correct, finished setup.

Right now RunPreTestsAsync calls base.RunPostTestsAsync(token) rather than the pre-test method. It also discards the returned task. After that it calls fileTransferService.Login() synchronously and returns Task.FromResult(true). So the base pre-test setup never runs. Meanwhile the post-test work, probably a teardown, runs in the background and may still be running during login or the tests. Any exception it throws is lost.

I'll make the method async, await base.RunPreTestsAsync(token) with ConfigureAwait(false), and then call Login(). This lets the base step finish and its failures surface before login. Being async, the method no longer needs the hand-made completed task. A test should check that the base pre-test step completes before Login is called. It should also check that a fault from the base step is propagated rather than swallowed.